Starting a single-player game always runs at slow speed, even when the player has picked fast on the new-game menu. The speed the player picks should be the one the game actually starts with, so the choice isn't silently thrown away.

Right now the start handler hides the menus and then calls CreateSinglePlayerGame. The comment there says that call resets gameSpeed to slow, replacing whatever speed the handler set earlier. CreateSinglePlayerGame hard-codes GlobalSettings.gameSpeed to GameSpeed.Slow, so the player's toggle is always overwritten. I could delete that assignment and rely on the earlier one. But CreateSinglePlayerGame is public and may be called from elsewhere without that earlier step. So I'll have it derive the speed from m_IsFastGame itself: Fast when set, Slow otherwise. That keeps both paths consistent, and the comment needs to change to say the call sets gameSpeed from the same toggle again.

Other callers probably need a look to confirm m_IsFastGame is set correctly before they call this. A test should check that a fast selection ends with GlobalSettings.gameSpeed set to Fast after CreateSinglePlayerGame runs, and that the default still gives Slow.